The find bar's search and replace boxes set their hint text through `Watermark`, which the UI framework probably now treats as the old name for `PlaceholderText`. Both boxes should use `PlaceholderText`, keep showing "Suchen …" and "Ersetzen durch …", and the replace-all test should still find them.

In MainView, `_findBox` and `_replaceBox` get their hint text through `Watermark`. The replace-all test in MainViewTests opens the find bar with Ctrl+H. It then picks the two TextBoxes by comparing `Watermark` with "Suchen …" and "Ersetzen durch …". I want the view to use `PlaceholderText`, which is probably the name the framework now prefers. Where I set the hint and where the test reads it have to move together. If I change only the view, the test may stop finding the boxes, depending on whether the framework keeps the two properties in sync.

So I switch both initializers to `PlaceholderText` and keep the exact strings, including the ellipsis character. I change both `First` lookups in the test to the same property. I don't need a new test. The existing one already checks what matters: both boxes are found by their hint text, and "Alle ersetzen" turns "Apfel und Apfel und Birne" into "Pflaume und Pflaume und Birne". Other uses of `Watermark` elsewhere in the project still need a look.